The HUD manager's API has been renamed across the project, and the fixed-resolution canvas component still calls the old names. It uses the old method to hand the render texture to the HUD and the old method to push the UI scale multiplier, so it no longer compiles against the manager. It needs to use the manager's current API and keep its behaviour unchanged.

The canvas component talks to the HUD manager in four places, and all four go through the `garterexHUDManager.Instance` null check. When the fixed-resolution render texture is set up, it passes `Rt` to `SetResolutionCanvasRenderTexture`, and on teardown it passes null. When the texture size is computed, it calls `SetUiScaleMultiply` with either `rtWidth / 1280f` or `rtHeight / 720f`, depending on which branch runs. The manager now exposes these as `SetTargetTexture` and `SetScaleFactor`. Other callers are moving to the renamed manager API at the same time, for example cursor creation becomes `CreateCursor` and sync display becomes `SetPing`. The old names are probably gone, so this file breaks the build.

This is a straight rename at four call sites. The arguments, the null checks, the 1280/720 reference divisors and the branch logic all stay exactly as they are. I am not adding compatibility shims on the manager, because every caller is being migrated together. I should still check that the manager's new methods take the same parameter types, and that null is still accepted for clearing the texture. There is little to unit test here. The real check is that the project compiles and that toggling the fixed-resolution canvas still sets and clears the HUD texture and scale as before.